In the action that handles a carrier holding something, the variable for the carried Actor is named `pursuer`. That name suggests a role the carried character may not have. Rename it so the code reads correctly and the arrest-and-drop branch is easier to follow. Behaviour stays exactly the same.

When `actor.carrier.CurrentLiftable` is not null, the code fetches the `Actor` component from the liftable into a local called `pursuer`. It also fetches a `PlayerCharacter` component. If the Actor exists, it calls `EpisodeController.instance.characters.ProcessCharacterArrest` on it and then `actor.carrier.NonAnimatedDrop()`. Otherwise, if the player exists, it takes the other branch. Nothing in this logic needs the carried thing to be a pursuer. It is simply whatever Actor is being carried, and the comment already says "the carried character". So `pursuer` misleads readers about who ends up arrested.

I am renaming the local to `carriedActor`, which fits the comment and sits beside `player`. The variable is local, so only its declaration, the null check and the argument to `ProcessCharacterArrest` change. No other code depends on it. Control flow, the Actor-before-PlayerCharacter ordering and the drop call all stay as they are. No new test is needed, because existing behaviour for both branches should be unchanged.